The foal training reminder code stores the second notification's fire time in a variable named quarterTimeFour. The name suggests three quarters of the duration, but the value is the training duration minus 620 seconds. It should be renamed so readers aren't misled about when the reminder fires.

At present the method computes halfTime as half of trainingDuration.TotalSeconds for the first reminder. It stores TotalSeconds minus 620 in quarterTimeFour for the second, "foalSecretNotifTwo". The comment above already explains that the second reminder fires 620 seconds before the foal becomes an adult. That is 2980 s for a one-hour training, not the 2700 s a "quarter" name implies. The name and the value disagree, and someone could "fix" the arithmetic to match the name.

I'm renaming the local to secondReminderTime, which describes its role rather than a fraction. Its two uses are in this method: the declaration and the ScheduleLocalNotif call. Behaviour stays identical, including the int cast. For very short trainings the value can still be negative, but I'm leaving that alone here. No test needs to change. Any existing check would only pin down the scheduled offsets, and those are unchanged.